The event provider finds the component's event connection point through a hand-written byte array for the interface identifier. If those bytes ever differ from the event interface the component exposes, the lookup fails and no event handlers can be attached. The lookup should always use the interface's real identifier.

Right now `Init` builds a `System.Guid` from a literal table of sixteen bytes and passes it to `FindConnectionPoint`. Nothing ties that table to the event interface type. A mismatch gives no compile-time error; it only shows up at run time as a failed lookup. The result is also cast to `UCOMIConnectionPoint` when `cp` already has that type, so the cast is noise. I plan to take the identifier from `typeof(__cMP3Tags).GUID`, which probably is the event (source) interface type. Switching the bytes to a GUID string literal would still copy the value by hand, so I'm not doing that.

One edge case matters. If `__cMP3Tags` has no `GuidAttribute`, the runtime makes up an identifier, and the lookup would fail again. I still need to check that the attribute is present and that this is the interface the component advertises. A failed lookup still leaves `m_aEventSinkHelpers` unset, as before. A test should attach a handler against the real component and check that the connection point is found and events arrive.